Every MSU overview control sizes its command buffers with a hard-coded 61. That number really stands for "one full command plus its leading fill-marker byte". Buffer sizes should follow the command-length limit the library already defines, so they cannot quietly drift out of step with it.

Today each panel allocates its working buffer as a new 61-byte array, both where the packing loop starts and in AddComsAndNewCom after a full buffer goes into coms. com[0] is the fill marker. It starts at 0, the loops read a positive value as content worth keeping, and a false return with com[0] above 0 means the buffer is stored and the value is retried in a fresh one. The packing calls themselves probably decide when a buffer is full against the library's limit, so a literal 61 here is a second source of truth.

I'll write the size as Cnalib.MAX_COMMAND_LENGTH + 1 in both allocation sites in this file, and make the same change in the sibling MsuOverview and MsuOverviewAbsolute panels. I still need to check that the constant's value plus one equals 61, so behaviour stays the same. The comments that still say "61-byte" need a look afterwards. A test should pin that a fresh buffer's length equals MAX_COMMAND_LENGTH + 1 and that its com[0] is 0.